The hold button choices on the settings page never show what the unit has stored. After I pick "Overdrive Off" or "Auto/Manual Mode" for the up or down hold button and reconnect, the radio buttons don't reflect it. The soft shift checkbox is also unreliable. It shows as checked whenever the stored value is nonzero, even when soft shift itself is off and only one of its sub-options is set. I want both hold button functions loaded and shown on connect, and the soft shift box to follow only the actual on/off state.

When ParseDataArray loads the general settings row (DutyMax), it skips columns 0, 8, 18-21 and 26. In row 104 it skips column 29. Column 26 of DutyMax holds the hold up button's function and row 104 column 29 holds the hold down button's function. Because nothing reads these cells, RadioButton85/86 and RadioButton87/88 keep whatever state they had before. PCS comes from DutyMax column 29, and CheckBoxSoft.Checked is assigned the whole value. Bit 0 of that value is soft shift on. Bits 1-5 are its options, which come from the live frames. So any option bit checks the box by itself.

I'm reading the two hold cells into UpBtnFnOld and DnBtnFnOld using the HoldUpColumn, HoldDnRow and HoldDnColumn constants that the other partial declares. In that file these are listed next to the live-frame option columns, so the load and the send use the same cells. A value of 0 checks the Overdrive Off button and 1 checks Auto/Manual: RadioButton85 and 86 for up, RadioButton88 and 87 for down. Any other value leaves both buttons as they are. I'm not forcing a default, because a stray value shouldn't look like a valid choice. For soft shift I'm masking with And 1 rather than comparing the whole value to zero, so option bits can't check the box. CheckBoxSoft no longer goes through OnOffChoice_Click, which means writing a plain 0 or 1 from it can't wipe the option bits. The DutyMax comment needs updating so it still says which columns stay unread and why. The row 104 comment should point to where column 29 is now read.

Tests should check two things. First, choosing RadioButton87 writes row 104 column 29 with value 1, and that choice is still showing after a reconnect. Second, going back to RadioButton88 writes 0. A clicked option that the live frames report back, such as CheckBoxLimp at column 18, should stay as clicked after those frames arrive.